The assigned units don't agree on which ready state means "this step passed, carry on". This one treats `ByPass` as "continue", returns `Ready` from Test, and checks `Failed` in TestComplete. Other units compare against `Sucess`, `Ready` or `OK` for the same meaning. The shared ready-state vocabulary is being settled on a single success state (`Ok`) and a single failure state (`Ko`). This unit has to use those names. Otherwise its phases stop at the first check or report the wrong outcome to the host, and its behaviour drifts from the other units.

Every phase here follows the same pattern. PreInit, Init, InitComplete and PreTest call a sequence of shared checks on `My.Component`. After each one the returned `ReadyState` is compared against `EnuReadyState.ByPass`, and anything else goes straight back to the host. PreInit's checks include initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount and FinalTasks. PreTest's include hasExplorer, hasCorrectExplorer, FolderExists and isFolderActive. Test builds its own states. It returns `Ready` both at its early exits (no new distribution lists, none matching the task, no matching contact list) and at the normal end. TestComplete restores the registry values on an early stop from CommonTasks, unless that stop is `Failed`.

The trouble is the vocabulary. This unit says `ByPass` where others say `Sucess`, `Ready` or `OK`, and all of them mean "passed, go on". The shared components now speak in `Ok` for success and `Ko` for failure. If the old names are gone from the enum, this file no longer compiles. If they are kept as distinct values, it is worse: every `<> ByPass` test becomes true on success, so PreInit would return after initAU every time. That behaviour has to be ruled out, so every comparison in the file must move to the new names at once.

I could add a translation layer in this unit, or keep `ByPass` as an alias of the success value. Neither fits. The point of the rename is that the host and the shared `My.Component` tasks decide what success looks like, and every unit checks against that one value. A per-unit alias just recreates the inconsistency under another name. So the change is mechanical but total. It covers every "continue" comparison in PreInit, Init, InitComplete, PreTest and TestComplete, including the ones that also emit `TraceHelp.FinTrace` before returning.

Test is the subtle part. It never checks a helper. It constructs `New ReadyState(...)` itself, and its early exits are not failures: they set `result.Score = 0` and a message such as `Html_Response_SRF` or `Html_Response_A`, then report that grading completed. So all four returns should become `Ok`, not `Ko`. The score carries the verdict, and the state only says the phase ran.

TestComplete needs care in the same way. Its rule is "restore the saved registry values on an early stop, except when the state is the failure state". That exclusion moves from `Failed` to `Ko`, and the outer test on CommonTasks moves to `Ok`. The restore then still runs for any other non-success state. The normal path, with RestoreRegistryValues followed by FinalTasks, keeps its shape and only changes its comparison. The code that catches `WindowsApplicationException` and rethrows it is untouched. I should still look at whether the shared tasks ever returned `ByPass` with a meaning other than success; if they did, some callers may need more than a rename. The other units' files are being moved to `Ok` in step.

A test should pin down several things. Each phase runs to completion and returns `Ok` when every shared check returns `Ok`. The first check that returns anything else is returned unchanged and stops the later steps. Test returns `Ok` with score 0 and the right message on each early exit. In TestComplete, a `Ko` from CommonTasks skips RestoreRegistryValues, while any other non-`Ok` state still triggers it.